If the player leaves the scene while an achievement pop-up is showing, that pop-up's slot in the delay queue is never freed. Later pop-ups then wait longer than they should. A pop-up should always give up its slot once its time is over, even if its scene has already changed.

Right now each pop-up adds 6.6 to achiveDelayFloat when it is scheduled. The only place that takes the 6.6 back off is endAchieveFunction, which is a tween completion callback on the panel and also destroys it. When a scene change destroys the panel and its tweens first, that callback never runs. achiveDelayFloat then keeps the extra 6.6, and every later pop-up is pushed back.

The fix is to have CountManager free the slot itself, since it is a singleton that outlives the scene. At scheduling time I read the current delay and Invoke a separate method at that delay plus 6.3f, before adding 6.6. endAchieveFunction then only destroys the panel. Doing the freeing in OnDestroy of the panel would also work, but it is more fragile.

The test shows one pop-up, leaves through IndexScene.shopButtonCallback, and waits 8. It then shows a second pop-up and checks that after 1 second it is already in place at y 152, which means no stale delay was left behind.